Several screens in the example scene do not behave like the real game. While the help panel is open, the menu underneath still takes clicks, and while the options panel is open during play, the answer buttons under it can still be pressed. A completed level shows an empty status image. In the album, clicking anywhere on an item, including a bare slot, tries to open a postcard. The scene should block input behind these overlays, show a real sprite for level status, and open a postcard only when the player clicks a card.

Right now the scene builder creates `menuBlocker` straight after the `MenuManager` object, before `BuildLogin` and `BuildMenu` run. That makes it the first child of the manager's transform. Draw order follows sibling order, so every panel built later sits above it. When help opens over the menu, the blocker turns on but lies under the menu panel, and `playButton` still takes the click. The fix is to create the blocker inside the menu build, after the menu panel's buttons and just before `helpPanel`. Then it sits above the login and menu panels and below help and anything built after. The code that sets `menuManager.menuBlocker` stays the same, so only its sibling position moves. Any panel built before that point will now sit under the blocker. I should check that none of them is meant to open over it.

The options panel is shown by its own state, not through the menu manager, so the shared blocker does not help there. Moving that blocker would be fragile. Instead I'll give `optionsPanel` its own full-screen image as its first child, so it draws under the toggles and over the play screen behind it. A test should click an answer button while options is open and expect the click to report it is covered by that backdrop.

Each level's `statusImage` is made with no sprite, so a completed level shows nothing. Giving it the "status-completed" sprite fixes that. A test can check that `unit1Level3Status` has a non-null sprite after the level is finished. Whether other statuses swap the sprite at runtime probably needs a look.

The album `Button` is on the item root, so it also covers the empty slot. Putting the button on `contentImage` means only a card that is shown opens `AlbumItemClicked(index)`. Tests should show that clicking `albumItem1` itself leaves `collectionPanel` open, and that clicking `albumItem2Card` opens the postcard. The existing tests that clicked `albumItemN` must change to target the card. Since the sparkle spawn delays are random, the sparkle test should count spawned objects until the spawner is gone instead of checking at a fixed time. Alongside this, the Athena helper's `UpdateImage` should clear its message text. Its test should expect an empty `athenaMessage` after confirming.